The HUD drawing code passes bare numbers to the font renderer and the icon lookup: text alignment is given as 16, 17 or 18, and the race-progress markers ask for icon 6 and icon 4. Anyone reading or changing the score counters, the fruit/acorn totals, the level intro card or the popup messages has to remember what each number means. I want every such call to say plainly which alignment and which icon it uses, matching how other screens are moving. Nothing on screen should change: same alignment, same icons, same positions.

Today this file passes plain integers as the flags argument of pFont.RenderString. The timer score, the level name and info strings, the acorns, timer and par strings on the intro card, and the popup message in m_strbMsg all pass 17. The "count" half of the collectible counter passes 16, and the smaller "/max" half, drawn at y + 3 and 0.8 scale, passes 18. That pair appears twice, once for the first counter and again inside the later block that recomputes flLength2 and flTotalLength. The race bar draws the player marker with pUI.GetIcon(6) and the boss marker with pUI.GetIcon(4). None of these say what they mean.

The values are bit combinations. 17 reads as horizontal centre plus vertical centre, 16 as vertical centre alone, and 18 as right alignment plus vertical centre. I'll write each call as the OR of the named members of CFont.ERenderFlags, cast to int because RenderString takes an int. The other screens are being converted in the same way, including the achievement popup, the title screen and the options grid, and the text wrapper's Render, which takes a uint. For the icons I'll use the EUIIcon members. Other code already calls GetIcon with EUIIcon.XboxThumbStick and XboxButtonStart, so the cast to int matches existing usage. Icon 6 becomes EUIIcon.SmallMrS and icon 4 becomes EUIIcon.SmallSkull.

I could add local constants in this file, such as a "centred" value, but then each screen would keep its own private naming. Using the shared enums at every call site means one definition. It also means a reader can see right away that the "/max" text is right-aligned and the count text is only vertically centred. I'm spelling out the OR at each site rather than adding a combined member. The flag set stays minimal, and the intent is readable where it matters. The cost is longer lines, which seems acceptable.

The risk is a wrong mapping. If HCenter is not actually 1, VCenter not 16, or Right not 2 in the enum, text silently shifts. Likewise if SmallMrS is not 6 or SmallSkull is not 4, the racers swap icons. Before relying on the names I need to check the enum declarations and confirm that the combined values reproduce 17, 16 and 18 exactly. I'll keep each call's semantics unchanged, including the Right flag on the "/max" string. The nearby comment says that part "starts just after" the count, which reads oddly next to right alignment. That is worth a separate look, but it is not something to alter here. The depth values 0.4, 0.5 and 0.6 on the race markers, and the x1/x2 lerp, stay exactly as they are.

Other files need the same treatment so the codebase is consistent: the title screen's RenderString calls and button flags, the options screen's labels and arrow buttons, the achievement popup, the leaderboard error wrapper, and the chapter select's arrow and bumper icons. Those go through EUIButtonFlags and EUIIcon in the same style. Any remaining magic numbers passed to RenderString, Button, ArrowButton or GetIcon elsewhere should be searched for.

A test should pin the numbers. It should assert that HCenter|VCenter equals 17, VCenter equals 16, Right|VCenter equals 18, and that EUIIcon.SmallMrS and EUIIcon.SmallSkull equal 6 and 4. Past that, a screenshot comparison of the HUD, the intro card and a popup before and after would show that layout is pixel-identical.